Jetpack boost, turning, food and sleep are all tied to frame rate. They change by fixed amounts each frame, so a faster machine drains boost, hunger and sleep sooner and jumps and turns harder. The same amount of play time should give the same result at any frame rate, and tests should guard this.

PlayerMovement reads input in Update and applies fixed per-frame steps. Space costs 0.002 boost per frame, the ground refill adds 0.005, and AddTorque and AddForce use raw torque and jumpForce. PlayerInteraction drains food by 0.00015 and sleep by 0.0001 each frame. I convert each amount to a per-second rate times Time.deltaTime. I also scale the forces by deltaTime/fixedDeltaTime rather than moving them into FixedUpdate, so input handling stays where it already is. Moving the code probably risks missed key presses.

The tests in this file should fix the behaviour. First, run 31 frames holding space and d at the default step and record height, right.z and boost. Then reload SampleScene and run 62 frames at captureDeltaTime 0.01. Boost should match to 4 places. Height and turn only need to land within ±0.3 and ±0.05, since physics integration will not match exactly. The HUD test gets 100 more frames at 0.01 and checks that food and sleep follow game time.